In the footer button layout code, the per-button zone width is held in variables named `enzoneWidth` and `halfEnzoneWidth`. "Enzone" reads like a typo. It confuses readers, because the nearby comments speak of "zone" and "zone centre". Rename them so the names match what they mean, with no change in behaviour.

The layout code splits `MeasuredWidth` evenly across `_buttonViews.Count` to get each button's zone width, then halves it. For Center and Default alignment it computes each button's centre as `i * width + half`. Left and Right pin to the footer edges, and the comment describes them as ignoring the zone. The variable names use "enzone", which matches no term anywhere nearby, while the comments say "zone" and "zone centre". That mismatch makes the arithmetic harder to follow than it needs to be.

I'm doing a pure rename to `zoneWidth` and `halfZoneWidth`, with no restructuring. Since they are locals, the only places to update are the declarations and the one use in the centre calculation. The integer-division behaviour stays exactly as it is, including the odd-width pixel loss the comment notes. No test needs changing. Existing layout tests, if there are any, should still pass unchanged, which confirms the rename didn't move anything.